The main window now keeps its pages inside a content page, so this file no longer builds against it. The "Other streaming service (Australia)" entry also carries the US tag, which mislabels that selection. Restore the build and give the Australian entry its own tag.

After loading the default location, the code fills the locations selector through mainWindow.locationsPage.selector. MainWindow now exposes a mainContentPage, and that object holds the sub-pages. Other files already reach them as mw.mainContentPage.mainPage, so the old path no longer resolves. I could add a forwarding locationsPage property on MainWindow to keep the old call sites working. That would hide the new layout, though, and the other callers have moved to the nested path, so I'm going through mainContentPage.locationsPage here too. I'll still grep for any other mainWindow.locationsPage or mw.mainPage uses before building.

While reading PopulateSelector I noticed the Australian "Other streaming service" item passes "streaming-other-us" as its last argument. That looks like a copy-paste slip from the US line above it, and the item should pass "streaming-other-au". That string is probably stored as lastConnectedIcon and looked up as an icon. So I need to check that an icon named streaming-other-au exists, or the entry may show a broken image. A test should show that choosing the Australian streaming entry stores and displays the au value, not the us one.